The GetWhereDataTable, GetWhereDataRow and GetWhereCount methods across the JW_DAL data access classes accept an OperType argument, but they ignore it. They always filter by equality on the parameter's column. Callers asking for other comparisons get equality results without any warning. These lookups should honor the requested operator in every DAL class, so that filtered queries return what callers actually ask for.

Right now each of these methods builds its WHERE clause as the parameter's SourceColumn compared with equals to an @-parameter of the same name. It then assigns value to sqlParameter.Value. The operType argument is never read, so a caller requesting any non-equality comparison silently gets an equality filter. The same pattern is copy-pasted across many DAL classes, some of them passing the column through SafeColumn. I want the condition built in one place, not per class. The natural home is a shared helper in JW_DBUtility, MyQuery.Where, which takes the parameter, the value and the operType and returns the condition text. It also probably sets the parameter's value, since the inline assignment goes away. Each method then just substitutes that condition into the SELECT or count(*) template and passes the same sqlParameter to SQLServerHelper as before.

This has to be applied to every class with these three methods, including the ones that wrapped the column in SafeColumn. Those calls now go through the helper instead, so I still need to check that the helper handles the column name the same way. The null check that throws ArgumentException stays where it exists. A test should confirm three things. Equality still produces identical results. Each other OperType yields the matching comparison. The parameter value is still bound, so values are not spliced into the SQL text. Operators that change how the value is expressed, such as a pattern-match type if OperType has one, need a close look in the helper.